The form designer's code carries several misleading or inconsistent names and some dead code, and this makes the editing surface harder to read and maintain. The send-back menu handler does not follow the naming style of its sibling handlers. The clipboard byte buffers and the size-arrange base values have unclear names. The image resource's raw-bytes field is misspelled as "rowdata". The move loops guard against element types that the selection list probably never holds, and the toolbox drop handler makes a state lookup whose result is never used. Clean all of this up without changing any behaviour or file format.

Today the designer's editing code works, but parts of it read wrongly. Copy and paste keep the serialized selection in a local called `nmedia`, which does not describe a byte array of serialized parts. The same-size arrange stores the base part's dimensions in `stdwidthr` and `stdheightr`, and the trailing "r" means nothing. The send-back handler is spelled `onClickSendBack`, while its neighbours are `OnClickPaste` and `OnClickDelete`. Across the project, `ResImage.rowdata` holds the raw image file bytes, so "row" is a misspelling of "raw". I want all of these to read as what they are: `data`, `stdwidth` and `stdheight`, `OnClickSendBack`, and `rawdata`.

Two spots are more than naming. In both the mouse-move drag path and the keyboard or arrow move path, the loop walks `SelectionList` as `PartsBase`, casts each element with `as PartsOnForm`, and skips nulls. Elsewhere in the same file, `partslist.SelectionList[0]` is assigned straight to a `PartsOnForm` with no cast. So the list's elements are probably already typed as `PartsOnForm`, and the guard is dead weight. I'll iterate directly as `PartsOnForm` and call `MoveParts` on each one. The edge case to be honest about is that the old code quietly skipped a null or foreign entry, while the new loop would pass a null into `MoveParts` or fail on the cast. I still need to look at where selections are built, to confirm that nulls never enter the list. The other spot is the drag-drop handler, which calls `partslist.GetPartsState(clpos)` and throws the result away before building the 100 by 50 rectangle at the drop point. Dropping that call is only behaviour-neutral if it is a pure query, so I'll check its body for side effects such as touching selection or hover state before removing it.

I'm renaming rather than wrapping or aliasing the misspelled field, because nothing external should depend on a public field name. `rowdata` is only read and written inside the project: in the `ResImage` constructor that stores it, the resource picker that hashes it with MD5, the save code that writes thumbnail and resource bytes, the export code that sniffs PNG and JPEG headers, and one test. All of these get updated together. The file format does not change, because `BinaryWriter` writes the length and the bytes, not the field name. The clipboard format key `WCPartsList` also stays as it is, so paste still reads only what copy wrote.

Nothing else in behaviour should move. The thumbnail length of 0 still means "no thumbnail". Paste still finds the group's top-left corner before offsetting. Arrange still skips the base part and applies width or height according to the `SizeArrange` flags.

For tests, the existing save-and-load round trip should now assert against `rawdata` and keep comparing the saved and reloaded streams byte for byte. That pins down that the rename did not disturb serialization. I'd also want coverage showing that a multi-part selection moves every selected part by the same offset, and that a toolbox drop still creates a 100 by 50 part whose top-left corner is at the drop point.